On the scan page, saving a scanned asset and then refreshing the "last scanned" list do not happen in order. The list can appear without the item just saved, and any failure while saving is not reported back to the handler that started it. Separately, reopening a stored count item that has no new barcode can throw instead of showing an empty label. Both should just work.

UpisiPopisItem is declared async void, and the scan handler calls it without awaiting. Control comes back at the method's first await. PoslednjeSkeniranaSredstva(IDPOPISA) and the reset of the search button and placeholder then run while the write is still pending. If the refresh reads from the local database, it can read before the new or updated row is stored. An exception thrown inside an async void method also goes to the synchronization context rather than to the caller. I will make the method return Task and await it at the call site. That keeps the write in its own method and does not move the refresh into it. I still need to look for other callers of UpisiPopisItem and make sure they await it too.

In the edit path, the label is set from popisItem.BARKOD.ToString(). If BARKOD is a string and is null, that throws a NullReferenceException. Assigning the value directly avoids this, and a null simply leaves the label empty.

Tests should check three things. After a scan is saved, the recent list contains that item. A save that fails surfaces in the handler. An item with a null BARKOD opens without an exception.